In the rights editor, the "Modify" checkbox columns in both tree lists don't show the right value. They read a CAN_EDIT field, but the row data holds modify rights under CAN_MODIFY. Users see wrong or empty modify permissions, which makes the rights screen misleading. Both columns should show each row's actual modify right.

The designer code binds treeListColumn9 and treeListColumn19 to FieldName "CAN_EDIT". Both use the rpicEdit check editor and cannot be moved. The data behind these trees probably exposes the modify right as CAN_MODIFY, so the binding finds nothing or the wrong thing. Then the checkbox never reflects the stored right. The fix is to point both columns at CAN_MODIFY. I'd rather not rename the field upstream to CAN_EDIT. Other code, such as save logic and queries, probably already uses CAN_MODIFY, so fixing the binding is the smaller, local change. I still need to search the project for any leftover CAN_EDIT references that depend on the old name.

A test should open the editor and find a known node by LOV_DESCRIPTION. It should then read the value through the treeListColumn9 column object rather than by field name, and assert the expected modify value (0 for that fixture). That check only passes if the column is bound to the right field.